This grid code no longer compiles against the updated slot and winline types. The prize-display method's parameter is now named differently, and a winline's slot indexes are now a list rather than an array. The file needs to build again, with behaviour unchanged.

This code has two points of contact with types that are changing elsewhere. One is the reveal loop: it clears each slot's prize by calling ShowPrize with a named argument, prize: 0. The other is the winline pass: it checks winlineData.slotIndexes with the property pattern { Length: > 0 } before iterating. ShowPrize's parameter is now called value, so the named argument no longer binds. slotIndexes is probably a List now, and a list has Count, not Length.

I keep the named argument and only rename it to value. Passing the zero positionally would also work, but the name documents what the zero means. The pattern becomes { Count: > 0 }. It keeps the same null-or-empty guard and the same foreach, so a null or empty collection is still skipped. No logic changes. The check is a clean compile, plus a run where slots still reveal with no prize and winline slots are still highlighted.